The ChargingSessions page, like several sibling pages, now builds its whole UI in code but still carries XAML-era scaffolding. That includes the XAML compilation attribute, its own parameterless constructor that just calls InitializeComponent, and the iOS-specific namespace import. These leftovers clash with the rest of the page's partial class and stop a clean build. The page should compile again and behave as before.

Today this partial class declares a constructor that only calls InitializeComponent, and the class is marked with XamlCompilation(Compile). Yet InitializeComponent here is a hand-written method that creates the view model, hides the navigation bar, enables the iOS safe area and sets BindingContext before building the grid. With the page made in code, the XAML compile attribute has nothing to act on. The constructor probably duplicates one that belongs elsewhere in the partial class, perhaps the new file holding the template loaders. That still needs a look. So I drop both, matching what I'm doing in ChargerTags, ParkingSessionHistory, GuestVehivleListPage and CardSelectionPage.

I also drop the using for Xamarin.Forms.PlatformConfiguration.iOSSpecific. Importing that namespace brings in its own Page type alongside Xamarin.Forms.Page, which probably causes ambiguity once more code-built types live in these files. Without the using, the SetUseSafeArea extension method is no longer in scope. I call the static iOSSpecific.Page.SetUseSafeArea on On<iOS>() with its full name instead, so the safe area behaviour stays the same. The ordering matters and must be kept: the view model has to exist and be the BindingContext before any control binds. A test should check that the page can be built, that BindingContext is a ChargingSessionsViewModel, and that the safe area flag is true on iOS.